When the AI splits a scanned file and names a document type for a part, that type is dropped. The saved part carries no document type. The type the AI names should become the part's document type, so that split documents arrive already classified.

Right now SetGroupDocTypeByName returns early when the name is empty, and otherwise does nothing. Whatever mask name the AI returns for a group never reaches m_groupMeta, so the written part keeps no mask. The type combo m_cmbDocType already holds every type as "<id> - <name>" (the format PopulateDocTypes builds). So I can resolve the name against those items and take the id with ParseMaskIdFromComboItem. I prefer that over a fresh lookup against the repository, because it keeps the choice limited to the types the user can actually pick. I compare the text after " - " case-insensitively, since the AI's capitalisation may differ. I accept only items whose parsed id is at least 0, and I set MaskId for firstPageId on the first match. If nothing matches, the group is left alone.

The test should create a mask named "Rechnung" in the repository and let the AI name it. It should then check that the es8 of the second part loads with MaskName "Rechnung".